The N_BonusDue page still sits under the old Lorrerex.velteRia.ePayroll root namespace and imports its services and business objects from there. The rest of the application is moving to Lorrerex.eSolution.ePayroll. This page should follow so that it matches its designer partial class and builds against the renamed service and business-object namespaces.

Right now N_BonusDue is declared in Lorrerex.velteRia.ePayroll.LORREVEX. It pulls in EmployeeService, Core, BO (both as a using and as the alias BO), SingaporePayEngineService and Core.Definition from the velteRia root. Its designer half is being moved to Lorrerex.eSolution.ePayroll.LORREVEX. If the code-behind keeps the old namespace, the two partial declarations no longer name the same class. The page would break, and any velteRia-qualified imports would fail once those namespaces stop existing. The fix is a straight rename of the namespace and each import except Core.Definition to the eSolution root, keeping the BO alias so existing BO.-prefixed references still resolve.

I am dropping the Core.Definition import rather than renaming it. It probably contributes nothing to this page, and I need to confirm no type in the file depends on it. The markup's Inherits attribute likely still names the old namespace and needs a look. A build is the real test: the page should compile and load, with both partials agreeing on the namespace.